Every level's test fixture builds its dragged tools with its own private helper, and the copies have drifted apart. They differ in signature (separate x/y floats, a single height, or a Vector3 with a drag flag), in the image child's name, and in where the drag trigger point sits. The level 4 studio tests should build their tools the same way as the other levels, so fixtures match how a level's prefab holds a tool and a fix to tool setup only has to be made in one place.

In the level 4 tests, a local `Tool<T>` constrained to `CollisionEnterTool` takes x and y floats. It creates the tool and adds an Image child named "img". It sets `colliders` to an empty array and adds a `UGUIDrag` whose `triggerPos` is the tool's own transform. The studio setup calls it through the local `T` lambda for the plate tools and directly for the two `Pin`s. The other level fixtures carry their own near-copies, so I'm moving one version into `GameTest`. It takes a `Vector3` and `params Collider2D[] zones` and always adds a drag. I'm deleting the level 4 copy rather than keeping it as a thin wrapper, because a wrapper would keep the float-pair signature that caused the drift.

The call sites become `Tool<...>(parent, name, V(-4, y))`, passing no zones. An empty params array leaves `colliders` empty, as before. The `CollisionEnterTool` constraint loosens to `BaseTool`, and `Pin` still fits. The pins still disable their `UGUIDrag` right after creation, so that step stays.

Two behaviours shift. First, `triggerPos` becomes a child "Trigger" instead of the tool itself. It is meant to sit at the tool's centre, but I should confirm that `New` with no position really puts it at the parent's origin. Second, the image is now named "Img". I need to check that no level 4 test finds the image by the old "img" name or compares `triggerPos` against the tool's transform. The existing level 4 tests should then pass unchanged. That pins down that drag hits and pin placement still land on the same zones.